On the new invoice form, three things go wrong. When a line is deleted, the check on the line's type (column 10, "I") is made against whichever row holds the current cell, which need not be the row being deleted. After a deletion the sequence numbers are refreshed, but the invoice totals are not recalculated. Worst, every time the form regains focus, the grid columns and controls are set up again, wiping the invoice being entered. Deletion should act on the right row, totals should stay correct, and returning to the form should keep the user's work.

The deleting-row handler reads `dataGridView1.CurrentCell.RowIndex` and uses it to test `dataGridView1[10, currentRowIndex]`. The existing comment already admits this only works when the current cell sits on `e.Row`. A row can be deleted while the current cell is elsewhere, so the type check and the description lookup can hit the wrong line. `e.Row.Index` is the row actually being removed, so I use that and reword the comment.

In the handler that calls `Fill_SequenceNo()`, probably the one that runs after a row is removed, nothing recalculates totals. I add a call to `Weldano.AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F")`, guarded by `blnGridChanged`, so the recalculation only runs once the grid has been edited. I don't want it firing during initial population. I still need to check where `blnGridChanged` gets set, so the guard covers a real user edit.

`frmInvoiceRSHNew_Activated` fires on every focus return, not just the first show. It calls `AddColumns()` and `Clear_Controls()` each time, and that resets the grid and the inputs. Moving this setup into Load would be cleaner, but the theme and user-rights calls already live here and the order may matter. So I add a private flag, `blnActivatedInitDone`, and run those two calls once. The combo lists are still rebuilt on each activation, and I update the summary comment to say so. A test should check four things: deleting a row with focus on another row tests the deleted row, totals change after a deletion, switching away and back keeps grid rows and field values, and the first activation still sets up the columns.